The pick-material push handler in the dining report plug-in is hard to follow because its locals are named like leftovers: a list of report titles, the stock-organisation filter string and the set of POS sales bills awaiting a push all carry numbered, generic names. Whoever next touches this path, which decides which POS sales bills become pick-material documents, has to trace each name back to see what it holds. The wanted outcome is that these names describe their contents and that behaviour stays exactly the same: the same filters, the same queries and the same bills pushed or dropped.

When the audit check `IsCanAudit("SP_PickMtrl", ...)` passes, this block copies `SysReportView.Model.ReportTitles` into `titleList2`. It then walks those titles and sets `matParameters2` from `BuildStockOrgFilter(m.TitleValue)` whenever a title's key is `FStockOrgId`, so the last such title wins. That string is used twice, each time with `FSTOCKORGID` swapped for `FORGID`. First it feeds the OQL head filter used to load `DE_POSSalesBill`. Later it feeds a raw SQL select of FID and FBILLNO from `T_TALNOVEL_POSSalesBill`, whose rows land in `results1`. Bills that fail validation or whose push result is unsuccessful are removed from `results1` through the `target` alias. If any rows remain, `CreatePickMtrlFromPOSBill(results1)` builds the pick-material documents.

Nothing here is broken. The problem is that the names say nothing. `matParameters2` suggests material parameters, but it holds an org filter clause. `results1` sits right next to a `results` collection of push outcomes, so it is easy to mix up the bill rows with the results. The trailing digits also suggest that a first version of each variable exists, and it does not. I will rename them to `reportTitles`, `stockOrgFilter` and `posSaleBills`, which match what they hold and what the nearby comments already describe. The same cleanup is happening in the neighbouring plug-ins, where locals such as `o2`, `item1`, `service2` and `showParameter1` become descriptive names, so this file should follow the same pattern.

I considered going further: pulling the title loop into a helper that returns the filter, or reusing the loaded business objects instead of running the second SQL query. I am leaving both alone. The comments explain that the second query exists because AutoPush wants rows carrying FID and FBILLNO, and changing that would be a behaviour change with its own risk. The "last FStockOrgId title wins" rule and the `IN (-1)` fallback inside `BuildStockOrgFilter` also stay as they are. This should be a rename and nothing more, so a reviewer can check it line by line.

The main thing to watch is scope. The new names must not collide with any other local or field in the method or class. `results` is already taken, which is exactly why I am not using something like `results` or `bills` with a suffix. `posSaleBills` and `stockOrgFilter` need a quick search in the surrounding method to confirm they are free. The lambdas in the validation and result loops go through `target`, and that alias keeps pointing at the same collection, so the in-place removals still affect the rows that are later pushed. Both `Replace("FSTOCKORGID", "FORGID")` calls need the new name, or the build will fail.

Every use of each variable has to change together. That means the foreach over titles, the filter assignment, the OQL `FilterString`, the SQL format call, the `ExecuteDynamicObject` result, both `target` assignments, the `Count()` check and the argument to `CreatePickMtrlFromPOSBill`. The `target` alias could simply be dropped now that the name is clear, but I will keep it so the loops stay unchanged. I should also check whether any comment mentions the old names.

Testing should confirm that nothing observable moves. For a given report with a numeric stock-org title, the OQL filter string and the SQL text must match what they were before, character for character. With an empty or non-numeric title, both must still resolve to the no-match fallback. A run where some bills fail validation should still drop exactly those FIDs and push the rest. A run where every bill is dropped should still skip `CreatePickMtrlFromPOSBill` and list only the earlier errors.